The annotation mouse-move and drag handling calls the change-notification routine, the target-changed event raiser, the resize helper and two secondary-dragging options by names that do not match what the rest of the annotation code now declares. The class probably no longer builds, and where it does the names say nothing about intent. I want this code to use the same names as the shared node and annotation code, so that it compiles and reads clearly. Dragging, resizing, anchor adjusting and target moving must behave exactly as they do now, including their notifications and the cancel-rendering flag.

When the annotation is being dragged, the move handler switches on m_eSelectedState and on sweepPageIndex. After a plain move, an anchor adjustment or a target move, it builds a modifiedSettings mask, sets bit 32768u when rendering was cancelled, and reports the change through muegl(this, this, modifiedSettings, ""). For a target move it first calls muelm(ref cancelRendering) to let listeners veto rendering. Resizing calls mueln with the press-time snapshot for page 0 or page 1 and the four edge deltas. Anchor adjustment moves the location along with the anchor only when m_bAllowSecondaryDragging equals MultipleMouseMoveObjects.mtwna or mtwnb. None of these names says what it does, and they no longer match the declarations they are supposed to reach.

The cause is a naming mismatch across the shared code. The related model code is moving from OnNodeChanged to ChildPropertyChanged for the "this node changed" notification and to SetSubNodeOwners for claiming sub-nodes. This class therefore has to call ChildPropertyChanged with the same four arguments. The target veto is probably declared as RaiseTargetChangedByUserEvent, and the two enum members as Anchor and AnchorAndTarget. I still need to confirm those declarations across the partial class files before I edit. The resize helper is probably declared as angpy. That name is still unclear, but I will call what is declared instead of adding a second name for it.

I could keep the old names alive as thin forwarding wrappers or enum aliases and leave this file alone. I am not doing that, because it would keep the unclear names in circulation and leave two spellings for one operation. Renaming at the call sites is mechanical and keeps behaviour exactly the same: the same argument lists, the same order of calls, and the same mask bits.

The details I have to preserve are these. The target-move branch must still raise the veto event before the change notification, and must still pass cancelRendering by ref so that 32768u is set before ChildPropertyChanged runs. The resize calls must keep their page-specific snapshots: m_textCorners with the page-0 mouse-down fields, and m_textCornersRotated with the page-1 fields. They must also keep the trailing flag, true on the mouse path and false on the offset path that feeds -m_iMouseMoveOffsetFromDownY, m_iMouseMoveOffsetFromDownX, m_iMouseMoveOffsetFromDownY and -m_iMouseMoveOffsetFromDownX. The cancelled-drag notification uses cancelledModifiedSettings, and that variable must stay as it is. Nothing runs when sweepPageIndex is -1, and that stays true.

Other changes go along with this one. The base partial needs the m_pnTargetLocationAsAxisValueForGDI field it currently reads without declaring. Its PointFloat and SizeFloat fields can lose the full namespace qualification once the using directive covers them. The 3D model code has to switch its OnNodeChanged calls over to SetSubNodeOwners and ChildPropertyChanged in the same way. Any other callers of the old names also need a look.

A test should show first that the project builds. Beyond that, it should pin down the following. Moving the target raises the target-changed event once, and a handler that cancels rendering produces a notification whose mask includes 32768u. An anchor drag moves the location only in the Anchor and AnchorAndTarget modes. A resize on either sweep page is rebuilt from the press-time snapshot, so the result after several moves matches one single move by the same total offset.